The node class no longer builds against the current ELSAVIO.Common library. The shared column enums, the flag constants and the commit-type enum there have been renamed, and the node code still uses the old names throughout. Loading a node from a data row, saving it back and marking it deleted all need to keep working against the shared definitions as they are now. This matters because nodes are stored alongside components, lines and triangles, and all of these are being moved to the same shared names. Behaviour should not change.

The node class reads itself from a DataRow by passing NodesColumns member names, turned into strings, to DatabaseWrapper.GetDataRowFieldValue. It converts each value to the property's type. ToDataRow does the reverse with SetDataRowFieldValue. Before writing, it replaces the Id with a fresh DBHelper.CreateNewId() when the commit type is an add. The Deleted setter ORs the deleted bit into Flags through PBCfg.FlagsSet, and only when the new value is true. CommitToDatabase and ToDataRow both take an eCommitType that is named through a bare Enums prefix.

None of these names matches the shared library any more. Its column enums now use underscore-prefixed members, and some of them are shortened or spelled differently: _RotX, _RotY and _RotZ replace RotationX, RotationY and RotationZ, and _Slavenode replaces SlaveNode. The deleted flag is now PBCfg.Flags.Deleted, without the older JureliaProp_ prefix. The "add" commit type is now eCommitType.Insert. The component, line and triangle classes are getting the same rename, so the node class has to follow or the project will not compile.

I will switch every column reference in the row-loading constructor and in ToDataRow to the new members. I will keep the same order and the same Convert calls, and each property stays paired with its column. For the commit type I will write ELSAVIO.Common.Enums.eCommitType in full instead of relying on the bare Enums prefix. The file already imports ELSAVIO.Common.Enums, so the short prefix is probably ambiguous or resolves to something else now, and the full name removes any doubt. I could add an alias or change the using directives instead, but that would reach beyond these two signatures and the comparison. It would also differ from how the sibling classes are being handled. The check against Insert keeps its meaning: a newly inserted node always gets a new Id, and other commit types keep the existing one.

The risky part is that the column names are strings taken from the enum member names. Renaming a member therefore also changes the column name looked up in the row, for example "_Name" instead of "Name" and "_RotX" instead of "RotationX". I still need to confirm that the table schema, or whatever DatabaseWrapper maps these names to, really uses the new spellings, including the lower-case n in _Slavenode. If it does not, reads will either throw or return defaults, depending on how the wrapper handles a missing column. If a conversion throws, the existing comment still applies: IsNew stays true and only the fields set before the failure are populated.

The rest stays as it is. STORAGE_NODEVERSION1 is still written whatever VersionNumber was loaded. The Deleted setter still only sets the bit and never clears it. CommitToDatabase still starts its result at true. I am not changing any of that here. Beyond this class, every caller that passes the old add commit type or refers to the old column members needs updating. The Lines, Triangles and Components classes already show the same pattern, but other users of the node class still need a look.

A test should write a fully populated node with ToDataRow and then load it back through the row-loading constructor. It should confirm that every field survives the round trip, especially the rotations and SlaveNode, whose column names changed the most. A second check should show that Insert assigns a new Id while other commit types keep the existing one. A third should show that setting Deleted to true sets the deleted bit in Flags.